When an imported upgrade part arrives and is fitted, the fit does not survive a restart. The car's saved record stores the new stage as purchased but not as fitted, and the car's rating is not recalculated. After the game reloads, the fitted stage and the rating fall back to their old values. The fix is that an arriving part is fitted exactly once and the fit is saved. This must hold whether the player is in the upgrades menu, in the main menu, or has quit the game before the delivery time runs out.

Today, when an imported part arrives, the selected car gets both the purchased and the fitted stage. The per-car saved record in playerData.purchasedCars, however, only gets the purchased field, such as purchasedIntake. Nothing recalculates the fitted rating. So the running game looks right, but a reload rebuilds the car from the saved record and loses the fitted stage. The current test hides this. It asserts Saved().purchasedIntake and the fitted stage on the live car, and never restarts. It also fakes the arrival by moving purchasedDate back two minutes and advancing the host.

In ImportManager's arrival handling, I will have each part type write the fitted field next to the purchased one, for example fittedIntake beside purchasedIntake. I will also call calculateFittedRating on the selected car before SaveGameData. The doc comment on PartArrivedNotification also needs to match the behaviour I want to pin down: the part is attached straight away when either the upgrades menu or the main menu is open, and otherwise it is queued in importedParts for the main menu to pick up when it opens. That routing logic probably still needs a look so the main-menu case is not both attached and queued.

For the test, I will stop editing purchasedDate. That shortcut works on in-memory data and skips the real timing path. It also cannot express the case where the game is closed, because a restart reloads the saved importing parts. Instead, OrderIntakeStage4 gets an optional delivery in seconds. When it is positive, the helper sets the stage-4 intake upgrade's MinutesToImport to zero and its SecondsToImport to that value before ordering. The real clock then passes the delivery time. With a one-second delivery, the in-game cases advance the host with what is probably a real-time flag. The closed case quits, sleeps just over a second, resets the host, re-registers scenes, starts again and opens Play.

A shortened delivery breaks the timer assertion inside OrderIntakeStage4, which expects roughly two minutes. That check and the Deliver Now price check move into DeliverNowPaysGoldOrOpensTheGoldStore, which still orders with the default delivery time. There the DELIVER NOW click and the popup click are split so the popup can be inspected in between. Separately, the three-races affordable-upgrade offer no longer belongs in the customize test, because it sets racessPlayed by hand. It is better exercised by actually running three races in the race tests, checking that the offer opens the most expensive part.

The test becomes a theory over "Upgrades", "Main Menu" and "closed". In every case it asserts several things. The importing list is empty. For the non-upgrades cases, the Part Arrived Popup appears and FIT IT NOW works. Values.importedParts is empty, which guards against the part being queued after it was already attached. The upgrades menu shows "Intake - Stage 4 fitted". I then record Car.FittedRating, quit, reset, restart, and assert three things: the fitted intake stage is 3, Saved().fittedIntake is 3, and the rating matches. The rating check is what catches the missing recalculation.

The edge case I care about most is the closed game. The part arrives while nothing is running, so the main menu on the next start must attach it once and show the popup. The one-second delivery with an 1100 ms sleep keeps that case short but real. Only the intake path is exercised. The other part types follow the same pattern in the arrival code, which I will keep uniform.